The IL-side hook surface for the PlayMaker light actions still offers manipulator events for SetLightIntensity: Reset, OnEnter, OnUpdate, DoSetLightIntensity and the parameterless constructor. These should no longer be offered. The On-side detours and the IL events for SetLightCookie and SetLightFlare should keep working as they do now. The same file also imports the Modding namespace in both its On and IL sections, which it probably does not need. Removing both keeps the hook surface smaller and consistent with the other action hook files being trimmed alongside it, and avoids an extra dependency.

Right now the IL.HutongGames.PlayMaker.Actions namespace in this file holds a partial class SetLightIntensity with five static events of type ILContext.Manipulator. Each add accessor calls HookEndpointManager.Modify and each remove accessor calls HookEndpointManager.Unmodify. Both are keyed by the matching On-side delegate type, such as On...SetLightIntensity.hook_OnUpdate, and each looks up the target by name with Instance, Public and NonPublic binding flags and an empty parameter list. The constructor event uses GetConstructor instead of GetMethod. Around this class sit the IL events for SetLightCookie and SetLightFlare, which I am not touching.

What I want is for SetLightIntensity to stop offering IL-level editing from this file, in the same way the other hook files are dropping their IL classes for SetGravity2d, HashTableAddMany and GetAnimatorBoneGameObject. The simplest correct approach is to delete the whole IL partial class block for SetLightIntensity. The SetLightFlare constructor event that comes just before it must stay intact, so I have to cut exactly at the closing braces of that event and keep them. I also want to drop the `using global::Modding;` directive from both the On and IL namespace blocks. Nothing in the IL bodies I can see uses it. I still need to check the rest of the file before relying on that, and the compiler will tell me if I am wrong.

I considered marking the events obsolete instead of deleting them. That would keep existing callers compiling but still leave the surface in place, which is the thing I want gone. The sibling files remove their IL classes outright, so I follow that. I also considered removing the On-side SetLightIntensity hooks at the same time. The IL events depend on the On delegate types as keys, but the On side does not depend on the IL side. I intend to leave the On detours alone, so callers who wrap these methods are not affected.

There is one edge case to watch. SetLightIntensity is declared partial, so another part of the IL class might exist elsewhere in the project. If it does, that part still needs a look, because it might declare members that expect these events or rely on the class existing. Any caller that subscribes to IL.HutongGames.PlayMaker.Actions.SetLightIntensity.OnUpdate or one of the other events will stop compiling. I should search the project for those references before finishing. The Modding removal is only safe if no type from that namespace is used unqualified anywhere in the file, including the On section that I am not rewriting.

Beyond this file, the related hook files are dropping their own IL classes and, in several cases, an unused `using MonoMod.Utils;`. The work is consistent across them. I should skim the remaining changed files for the same pattern so that no stray IL class is left referencing a delegate that someone later removes.

A test should pin down four things using reflection. First, the IL SetLightIntensity type either no longer exists or exposes none of the five events. Second, the On SetLightIntensity hook delegate types are still present. Third, the IL events for SetLightCookie and SetLightFlare are still present, and adding and then removing one manipulator instance on them still round-trips. Fourth, the project builds without the Modding import in this file.